The data-access routines in dDailytransactions, such as GetTellerPosition, GetListBySpecificCriteria, GetListBasedOnSearchCriteria, UpdateAcnoForInterBrTrans, GetInterBranchTransactionRecords and GetTransListByTDBatchNoForView, still report failures through the old VSTLError wrapper. Other parts of the solution, including the report and society classes, are moving to the LANVOVEXError wrapper. Until this class moves too, errors are wrapped two different ways depending on where they come from. Every catch block here should wrap and rethrow through LANVOVEXError, passing the same method name and module arguments as today. That keeps error reporting uniform across the application.

Each public routine in this class builds a SQL string, calls OpenDataTable or ExecuteQuery, and has a catch block that does `Throw VSTLError(ex, "<method name>", g_modName, True)`. The wrapper gets the original exception, the routine's name as a literal string, the module name from g_modName, and True. The same call pattern appears in the report classes, clsSociety and dCustomerAlerts, and all of them are switching to LANVOVEXError with the same four arguments. This class needs to follow so error reporting stays consistent across modules.

The change is a rename at each call site and nothing else. The method-name literals, the g_modName argument and the trailing True all stay as they are, so the context attached to each error does not change. Some files qualify the call as basGen.LANVOVEXError. Here the calls are unqualified, like most of the other sites, so I leave them unqualified and let them resolve the same way the old name did. I don't restructure the try/catch blocks or change what gets thrown.

Before editing, I should confirm that LANVOVEXError exists with a signature matching VSTLError: the exception, the procedure name, the module name and the flag. Otherwise these lines won't compile. I also need to search this class for any other VSTLError calls in regions I'm not touching, because a leftover one would leave the class inconsistent. Whether VSTLError itself gets removed or kept as an alias is a separate decision.

A useful test forces one of these routines to fail, for example with a bad connection or an invalid criterion. It should check that the exception raised comes from the new wrapper and still carries the routine name, such as "GetTellerPosition", and the module name.